In SAC11, the turn count read from the effect's second affect value is stored in a local called `num`. That name doesn't say what the number is, so readers have to trace it into `SetTiming` to find out. I want the variable named for its meaning so the method reads clearly. Behaviour must stay exactly the same.

SAC11 floors `pp.AffectValues[1].Value` into an int called `num`. It reads `pp.AffectUnits[1].ID` into `iD` and `pp.AffectBuffs[0].ID` into `iD2`. It then builds the buff through `BuffFromID(pet, target, iD2)`. If a buff comes back, it calls `SetTiming(num, iD)` and sets `affectId` and `isEffect`. The first argument to `SetTiming` is a length of time, so `duration` says what it is and `num` does not. I'm renaming only that local and its one use.

`iD` and `iD2` are also vague. I'm leaving them for now so this stays a one-idea rename, and because I'm less sure how each ID is used downstream. The flooring, the indexes, the null check and the rest of the method stay the same. No other code refers to a method-local, so nothing else needs to change. No new test is needed, because renaming a method-local leaves the buff's timing unchanged.